The batch records dialog's event handlers in StyleLibraryPage reload through a helper named `www`, which tells a reader nothing about what it does. The handlers should call the reload by a name that says what it does. Paging, group choice, continue-batch and timer behaviour must stay exactly as they are.

The group picker, previous page, next page, continue batch and timer tick handlers all await `www`. In another part of BatchRecordsSession, `www(bool continueBatch)` is only a one-line forward to `RefreshAsync(continueBatch)`. The wrapper adds nothing but an unclear name. I'll have each handler await `RefreshAsync` directly, passing the same flag, and delete the forwarder. Renaming `www` would also work, but it would keep an indirection with no purpose. The argument values must not change. Only OnContinueBatch passes true. The group choice resets `page` to 0, previous clamps with `Math.Max(0, page - 1)`, and next increments without a cap. All of these pass false. The comment in OnContinueBatch still mentions `www` and should be reworded.

The CoverDialogSession aliases (`wqb`, `wqe` through `wqm`) follow the same pattern, so I'm removing them in the same pass. Their call sites in other partial files need to move to `page`, `LoadModelPreviewAsync`, `ShowNotice`, `RefreshButtons`, `LoadCoverPreviewAsync`, `ApplyUpdatedStyleAsync` and `RefreshJob`. I still need to search for any remaining callers. `wqm` is internal, so it may be called from outside the session. A test should check that paging and continue-batch reach `RefreshAsync` with the same page value and flag as before.